The GameFunctions script is hard to read. Some void methods end with a bare `return;` that does nothing. Some local names give no hint of their purpose: in `removeLineBreak` the variable `y` holds a character code, and in the prefs save/restore routine `gameNewslevel` holds the "gamenewsshow" count, not a level. Please tidy these so the code says what it means. The same redundant trailing return appears in the game controller. Behaviour, including which PlayerPrefs keys are read and written, must stay exactly as it is.

`removeLineBreak` walks `toParse` one character at a time. It stores each character in an int named `y` and swaps a space in wherever the value is 160, the non-breaking space. The name `y` reads like a coordinate, so `charCode` fits better. The prefs routine reads "gamenewsshow" into `gameNewslevel`, defaulting to -1, and writes it back when it is above -1. The stored value is a show count, not a level, so `gamenewsShowCount` matches the key. Both are purely local renames. Each use is inside the same method, so nothing outside can depend on these names. I still plan to search the file to confirm no other spot uses them.

The trailing `return;` statements end void methods where control would fall off the end anyway. That applies to the price-label setter, to the prefs routine after `PlayerPrefs.Save()`, and to the controller method after the "Hints" `SendMessage` call. Removing them changes nothing. I keep this pass narrow: the key strings, the -1 sentinel checks and the `continue` inside the loop stay exactly as they are. I am also not swapping the string concatenation in the loop for a builder. That could be worth doing, but it is a separate change and harder to review alongside renames.

There is no new behaviour to test, so the checks should confirm nothing moved. `removeLineBreak` should still turn a character-160 into a plain space and leave other characters alone. Saving and restoring should still round-trip the "gamenewsshow", "boot" and "h" values, and should still skip writing any key that was absent, which the -1 default handles.